Shipped web orders need to be journaled for the accounting export. Today an order shipment records who shipped it, when, the transporter, the package number and a message. Nothing records whether the shipment has already gone into a web journal, or which one. A web journal run over delivered web orders has to number its journal and stamp that number on each shipment it covers, so shipments are not journaled twice and can be traced back. The shipment's timestamp column name should also be less ambiguous than a bare "DateTime".

OrderShipment declares its table through a list of ColumnDef entries: OrderShipmentID, OrderID, EmployeeID, TransporterID, PackageNo (nvarchar(100) defaulting to ''), Message and a datetime column literally named DateTime. The select used when reading shipments names those columns explicitly, and so does the insert statement. The update statement never touches the timestamp; it only changes OrderID, EmployeeID, TransporterID, PackageNo and Message. There is nowhere to keep a journal number, so a web journal form can't tell which shipments it has already covered.

I'll add JournalNo as an int column with default 0, declared the same way PackageNo declares its default. Existing rows then read as "not yet journaled" without a data migration, and the insert can leave the column out and rely on the default. While I'm changing the schema I'll rename DateTime to ShipmentDateTime, because DateTime is also a type name and is confusing in SQL built from strings. Both the select and the insert column list have to use the new name. The insert parameter can stay @DateTime because only the column name changes. Whether the schema-sync code behind ColumnDef treats the rename as a new column, leaving the old DateTime column behind or failing on NOT NULL for existing rows, still needs a look. Any other query against OrderShipments that names DateTime must be found and updated too.

The test should deliver a web order, run the web journal form, and check that the journal reports as number 1 with matching debet and kredit. It should also check that the JournalNo stored on the shipment row is 1. A freshly delivered shipment should start at 0 before the journal runs.